On the monitor tabs of frmNpShiire, the export now re-reads the FZ50 rows for the current date range. The list that a double-click reads is not refreshed, though, so it can still hold rows from the last display. It should match the freshly fetched data so the two stay consistent.

In the export handler, when NpPage.SelectedIndex is between 1 and 3, GetDispData runs before the Try. It fetches the FZ50 rows again for the current combo values, so the export does not depend on the last display. The list used by the double-click handler is built somewhere else, probably by intFunc. That means after GetDispData it can still describe the old range while the data underneath has changed. A double-click after an export could then point at the wrong row.

I'll call intFunc(False) right after GetDispData, inside the same tab-range check. That rebuilds the list from the new rows. I still need to check what the False argument does inside intFunc and confirm it does not reset combos or the view in a way that changes what gets exported. I'm leaving the call outside the Try, like GetDispData, and updating the comment to say that exceptions from both calls are not handled there. A test should change the date range without re-displaying, export, then double-click, and check that the row opened matches the new data.